Across Module1, HRESULT failures are raised with bare negative integers such as -2147024809, -2147024882 and -2147467259. A reader has to convert these to hex to know which error is meant. Each throw site should state E_INVALIDARG, E_OUTOFMEMORY or E_FAIL by name, and the errors raised must stay exactly the same.

In this file there are two throw sites that call ThrowHResult(-2147024809), which is E_INVALIDARG. The first fires when FindResourceData finds a resource already present in the request, before AddResourceData would be called. The second is in the bounds check where index is compared against the count read from UpdateResultData2 + 4. The same literals appear in many other partial Module1 files. One of those files keeps its own private constants, E_OUTOFMEMORY_HR and E_INVALIDARG_HR, and the rest use raw numbers.

I would rather not add a third local alias. The plan is one shared set of names that every partial class file uses, and the file-private duplicates go away. The shared definitions probably need to be added once somewhere in Module1, and I still need to confirm that no file ends up declaring them twice. The rename must not change any value. A test should check that a duplicate resource and an index past the end both still raise 0x80070057.